The comment beside the settlement-unit (BID) check in the pre-settle bill validator points readers to "line 800" to explain why BID matches DealBID. That reference says nothing useful and will break as the file changes. The comment should say where the copy happens in terms that stay true.

In Validate, the BtypeValidator check on input.BID with the "结算单位" label is followed by a comment explaining that BID equals DealBID unless third-party pay is enabled. It anchors that claim to "line 800". A line number like that goes stale as soon as code above it moves, and it is probably wrong already. The comment's real purpose is to say that the copy happens before this check runs. I'm treating that copy as being at the top of Validate, which is where the new wording places it, but I still need to confirm it is there before I reword the comment.

The fix is to reword the comment so it refers to the copy by its place in the method rather than by a number. The validation logic stays as it is: both BtypeValidator calls, the HasError early returns, and the EtypeValidator check all remain untouched. Since only a comment changes, no test is needed. Existing validator tests should pass unchanged.